The win-ceremony tests open the gift by tapping "giftsAnchor/button". The gift prefab now carries its button on the box's own object, and the gift section moves that object and destroys it along with the box. These tests should tap the gift box itself so that winning levels in tests keeps working, including winning a second level in the same run.

In the test player setup, the gift prefab's separate button child is now destroyed. A Button is added to the box's own game object and assigned to the prefab's "button" field. A probable reason is stated in the setup comment: the section moves the button and destroys it with the box. With a separate child button, a later win in the same run could probably end up without a usable button. After this, no "giftsAnchor/button" path exists. The tappable object under giftsAnchor is the instantiated prefab, "giftsAnchor/giftPrefab(Clone)".

So in this start test, both the single TapWhenThere after the Won assertion and the scripted tap sequence switch to that clone path. The other tap scripts and the output assertion in the start tests change the same way. The contButton taps stay as they are. I use the clone name, not a renamed child, because that is the object the button now lives on. A new screen test should pin down winning two levels in one run. After the second tap on contButton, it should assert that the screen is back to "LevelMap []".